Several class, field and variable names are misspelled or meaningless, for example the employees list manager "ElmevelEmpolyeeManager", the logger core "ElmevelLogerCore", and the flag and string in the Persian-layout check. Correct them so the code reads clearly and new callers type the right names.

The static class that holds the employees BindingList and refreshes it after each import is spelled ElmevelEmpolyeeManager, with "Empolyee" transposed. Its own logError call passes typeof of that misspelled name, and callers use it too: the program's startup after login, the desktop window's fillEmployees, the form that builds LZarayeb rows per employee, and several tests. I am correcting the spelling to Employee. This is a rename only. The refresh logic, the error path that logs ElmevelEmployee.errorMessage and returns false, and the employees property stay as they are.

Because C# would fail to compile on any missed reference, every use has to be updated together. That includes the test helper that calls refresh and the assertions that read employees. In the same pass I am fixing the logger core's spelling and giving the Persian-layout loop's Lang, Flag and l clearer names. The tests only need to build and pass unchanged in behaviour. Other references in the project probably still need a look.